When leaving a level, pressing Escape can start a second exit transition while the reload screen is still showing, if the key is held or pressed again. Enter already avoids this. Escape should behave the same way, so that one exit produces exactly one transition.

The update method registers the screen with Scene.AddInterface each frame. It then checks for Escape with GameKeyboard.IsKeyDown(Keys.Escape) while Scene.SceneMode is EGameMode.GameMode. Per the existing comment, only the Enter path also waits for the reload screen to be inactive. IsKeyDown is a level check, not an edge check. So while the reload screen is running and the scene is still in game mode, a held or repeated Escape re-enters the exit path and probably starts another transition. The simplest fix that matches Enter is to also require !GameServices.ReloadScreen.IsActive on the Escape condition. That keeps the guard where the Enter path already keeps it, rather than adding a separate key-edge latch.

The comment has to be updated so it says both keys wait, not just Enter. The later CurrentLevel read and its null check keep their place, so both paths still need a current level. A test should hold Escape across several frames during an active reload and confirm only one transition starts. It should also confirm that Escape still works once the reload screen becomes inactive.